When fonts are rewired to use Mali, an old Thai font can survive in another font's fallback list. It is only dropped if it is checked before it has itself been rewired; once its Thai glyphs are cleared it is no longer recognised. Whatever the order fonts are processed in, every old Thai font should leave every fallback list, with Mali first.

The rewiring loop handles each TMP_FontAsset in turn. It removes old Thai fonts from the font's fallbackFontAssetTable using IsOldThaiFontSafe, puts ThaiFont at index 0, and then calls StripThai on the font itself. An old Thai font is also a font the loop rewires. When that happens, StripThai empties its Thai and PUA glyphs. IsOldThaiFont probably decides from exactly those glyphs, so the stripped font no longer matches. Any font wired after it, with that font in its fallbacks, keeps it in the list, behind Mali but still there. The result depends on processing order, which I don't control.

I don't want to move StripThai out of the loop or hand-order the fonts. Instead I'll record a font as old Thai just before stripping it, in a HashSet, and have IsOldThaiFontSafe accept either that set or the live check. The lookup stays inside the existing try/catch. A test should wire an old Thai font first and a font that falls back to it later. It should then check that the later font's fallbacks are exactly ThaiFont and that its own Thai glyphs are gone.